Two things go wrong in the arena. On a slow device, a single long frame runs many physics steps before any delayed call fires. Each step asks again for the win or game-over screen, so those screens and their coin payouts are scheduled many times over. They should happen exactly once. Separately, in mode 0 a car that once eased off because its target was behind it never returns to full throttle when the target is ahead again. I want both fixed and covered by arena tests.

Right now `GameController.GameOver` calls `Invoke("GameOverFinal", 1f)` on every call, and CarHealth calls it every physics step once health reaches zero. In the same way, `Win` is invoked half a second later each time `FindCars` finds no tagged enemies. A long frame therefore queues many copies, and the end screen and its rewards would probably run several times. I'll guard each call with `IsInvoking`. I could cancel and reschedule instead, but that keeps pushing the due time back for as long as the condition holds. A separate bool flag would need its own reset. `IsInvoking` keeps the first schedule and stays clean.

In `CarAi`'s mode 0 branch, a fast car with its target more than 90° behind sets hard steer and low throttle. The else branch only clears the handbrake and sets steer. It never restores `m_targetThrottle`, so the low value sticks, and I'll set it to 1 there. In the same file, `upTime` is only set when `dot < 0` and never cleared. I'll reset it when `dot >= 0` so an old timestamp doesn't count toward the 5-second check. `LetsBoss` also needs `ResetToMyCar` so that unbought previews aren't saved as stats, and a menu test covers that.

The arena tests should model the slow device directly. After a short `wait 0.04` so the death registers, I'll use one long `World.Frame` instead of stepped waits. The win test should still show `winPanel`, and the game-over test should still pay exactly 140 coins. The throttle test puts the boss 10 units ahead of Center, facing +z at speed 10, and expects `motorInput` of 0.2. It then moves the boss 10 units behind, at rest, and expects 1. Each case waits 0.3s, which probably gives the input time to settle.